The account-select button on the technical service device form is named `brnCariSec`, a typo for the usual `btn` prefix, and its click handler carries the same misspelling. It should be named consistently with the other buttons so that code and UI tests can find it predictably.

Today the button is declared as `brnCariSec` in the designer, and both its `Name` and its Click wiring use that spelling. The handler is `brnCariSec_Click`, and the UI test looks the control up by the string "brnCariSec". Every other button on the form, such as `btnCariIptal` and `btnKaydet`, uses the `btn` prefix. I am renaming the field, the designer `Name`, the handler and the event hookup together to `btnCariSec`. I am not adding an alias, because the test locates controls by their `Name` string, and the old string would keep the typo alive. While I am in the code-behind, I am also renaming `tbl_30` to `tblCari`, since the old name says nothing about the account lookup it holds.

The test that opens `CariHesaplarCariSec` must now click "btnCariSec". Its assertions on `txtUnvan` and `txtYetkili` stay as they are. If any part of the lookup still uses the old name, it will fail right there. I will probably search the project for any other reference to `brnCariSec`, such as a resx or other tests, before I finish.